The error reporting in the polling loops can itself throw. When an exception has no Source, the code that builds the diagnostic message fails, so the original error is never reported. Error messages should always be shown, whether or not Source is set.

In the catch blocks of the database reading loop ("Database.Lettura HL") and the remote-command loop ("LetturaRemoteCommand HL"), the message sent to OnShowMessage is built by calling ex.Source.ToString(). Exception.Source can be null, so that call throws a NullReferenceException inside the handler. The original diagnostic is then lost. In the reading loop, the exception also escapes before OnPollingClosed is raised. String concatenation in C# already treats null as empty, so the fix is to drop the explicit ToString() and concatenate ex.Source directly. I prefer this over adding a null check or the ?. operator, because it matches how InnerException is already concatenated and changes the message text only when Source is null.

The same pattern appears in the monitoring, fast-monitoring and saving/refresh handlers, and I'm fixing those the same way. Other files probably contain it too and still need a look. A test should throw an exception with a null Source inside each loop and check that OnShowMessage receives the message. For the reading loop, it should also check that OnPollingClosed is still raised.